When a combine (treasure) request succeeds but the treasure panel is not open, the player's items never update, so inventory stays stale until something else refreshes it. Successful results should always reach the player's items, whether or not the panel is open.

In both combine response handlers, once CheckErrorCode passes, the code only does work when `dp` (the treasure panel) is non-null. It plays the effect, and inside the effect callback it updates items, shows rewards and calls `resetEnableRequestCombine`. The comment even says that without the panel the successful items are not applied here. So if the panel is closed when the response arrives, `res.items` is simply dropped. The server has already committed the result, which leaves the client model out of sync.

The smallest fix is an else branch on the `dp` null check in each handler that calls `Singleton<PlayerModel>.I.UpdateItems(res.items)` directly. There is no effect to wait for and no reward panel to show. I'd rather not move the update ahead of the effect for the panel case, because the existing flow seems to delay the update so it lines up with the animation. The comment needs rewording so it matches the new behavior. A test should check that with no panel open, a successful response updates items exactly once. With the panel open, items should still update only through the callback.